In composeConSTR, the local variable holding the built Entity Framework connection string is named qypeConStr. The name is unclear, probably a typo, and misleads anyone reading the method. It should get a descriptive name that says it holds an entity connection string. Behaviour must not change.

composeConSTR takes a SQL connection string and creates an EntityConnectionStringBuilder. Inside the try block it sets ProviderConnectionString to the input and Metadata to _EntityMetadata, then stores csb.ToString() in a local. The builder is cleared and nulled afterward, and the local is returned. That local is called qypeConStr. "qype" means nothing obvious here, so I'll rename it entityConStr to match what it holds: the string from the entity connection builder.

The variable is declared, assigned once and returned, all inside this method. So the rename touches only those three spots and nothing outside the method. The method's name, parameter and returned value stay the same, and the null result when the try block doesn't assign stays the same. No test needs to change. A check that composeConSTR still returns the built string for a valid SQL input would confirm nothing moved.